In the test level scenes, the container 00 pieces (closed and opened) and the level's other placed objects sit at the scene root instead of under the level holder that carries the open/close script. A container opened in one visit and then restored opened should also close again, with the save back to its first-visit state.

Today the Level builder makes the room background and a "LevelHolder_" object with ClickOnOpenCloseObject_00, but it keeps no reference to the holder. The place helper calls BootScenes.Box with a null parent, so clickMe_Object_Closed_00, clickMe_Object_Opened_00, the quest objects and the randoms all end up at the root. The open/close script probably finds or moves its pieces relative to the holder, or expects them as children. That would explain why a restored-open container cannot be closed in the test scene. I keep the holder in a local and pass it as the parent in place. Positions are probably unaffected if the holder stays at the origin, but that still needs checking. The closed/opened offset uses transform.position, so it stays in world space either way.

Other builders get the same kind of fix, for example the cutscene links moving under a child of the journal holder. The level test should go past restoring the opened container. After the restart it clicks the opened piece and checks three things: the opened piece goes to x = -1000, the closed one returns to its place, and the saved objects marked opened are only clickMe_Object_Opened_00.